JobworkDL is spread over many source files, and each one declares its own standalone class with the same private fields. The project cannot build that way. The pieces should combine into one working data-layer class so the invoice module compiles again.

Every file in ABM6_Invoice.DataLayer opens its own `public class JobworkDL` and declares objCmp, cn, oGlobal, ObjAmiDL and LogMessage again. The compiler sees these as clashing type definitions. I will mark each piece `partial` and drop the per-file field blocks. The fields then need to be declared exactly once, which is better than renaming or splitting the class apart. All the methods already share cn and objCmp, and callers expect a single JobworkDL type.

The declarations do not agree today. One file writes `oGlobal = new ABM6_Global()` and this file writes `LogMessage=""`, while the others leave them uninitialised. The single shared declaration has to pick one, so I need to check which methods read oGlobal before assigning it. The static AddInParameters helper must also live in only one place. I am also removing the unused ABM6_Suggestion and AccountDL usings here. A full build of the invoice project is the real test, along with one saving path that touches oGlobal.MacId.